The Angular translation import reads every .json file in the uploaded zip and keys each text only by its dotted path inside the file. That loses which directory a file came from, so identical keys in different directories overwrite each other. It also ignores that the export writes one file per language, {Directory}/en.json. The import should take only the English files and key each text the way the Angular English text ids are formed after "angularprograms.{program}.". That way imported texts line up with existing ids.

Today the reader opens the zip from blob storage under "angulartranslationimports/{fileId}" and walks every entry whose full name ends in ".json". For each string value it joins the names of its ancestor properties with dots and uses that as the key. Two problems follow. The directory part of the entry path is dropped, so keys collide across directories and the last one read wins. Non-English language files get mixed in as well, because nothing filters by language. The key also does not match the shape of the Angular English text ids, "directories.{directory}.keys.{path}", so later steps probably cannot match imported texts to existing ones.

I'll filter entries by their file name equal to "en.json", ignoring case, rather than by extension. The directory comes from the entry's full name via Path.GetDirectoryName. I normalise backslashes to forward slashes so zips built on Windows give the same directory. A file at the zip root gives an empty directory and still produces a key. Both the directory and the dotted path go through IdEncoder.Encode before being put into the key. Directories contain slashes and paths contain dots, and raw values would break the id structure. Encoding keeps both as single segments. This needs the Common namespace import. The class summary should describe the new key form. The existing catch for invalid zip data and JSON reader errors stays as it is.

A test should upload a zip with two directories that both have en.json with overlapping keys, plus a fr.json. It should check that the French file is ignored and that both English texts survive under distinct encoded keys. A nested directory and a root-level en.json are worth covering too.